The scrolling credits-style panel in UISetting moves seven panel items upward each frame and wraps them back down once they pass the top. Each step builds a throwaway Vector3 only to read its y component back out before setting the position. This is repeated for every item, which adds noise and a needless allocation-style temporary on a per-frame path. The goal is a cleaner update that behaves exactly the same: every item still moves up by the same amount and still wraps when it goes past the show threshold.

Right now the scroll update declares speed as 2.5f, valueReset as -800 and valueShow as 490. For PanelItem it creates tempPanelItem as a new Vector3 whose y is the current local y plus speed * 1, then calls SetLocalPositionY with tempPanelItem.y. The same two-line pattern repeats for PanelItem1 through PanelItem6 by reassigning tempPanelItem. After each move, a check compares the item's local y against valueShow and resets it to valueReset if the value is greater. The x and z of the temporary vector are never used, so the vector only serves as a detour for one float.

The fix is to pass the computed y straight to SetLocalPositionY for each item and drop tempPanelItem altogether. Vector3 is a struct, so this is not about heap garbage. It is about readability and removing a variable that implies the x and z zeros matter when they don't. I thought about going further and folding the seven blocks into a loop over an array of panels. That would be a bigger structural change, though, and I would have to check how the PanelItem fields are declared and assigned. I'm keeping this step mechanical. Doing it the same way in UIEvent.RollLineActive, where laneVector3 plays the same role, keeps the two scrollers consistent.

On edge cases: behaviour has to stay identical. The new y is computed from the same localPosition.y read, and the threshold check still runs afterward on the updated position. The comparison stays a strict greater-than, and the reset value is unchanged. Multiplying speed by 1 is odd but harmless, and I leave it alone so the arithmetic doesn't shift. In the lines I'm touching, the only consumer of tempPanelItem is the SetLocalPositionY call right after each assignment. I should still confirm nothing later in the method reads it before deleting the declaration. A null panel would throw the same way before and after, since localPosition is accessed in both.

A test, or a quick manual check in the settings screen, should confirm two things. Each item still advances by 2.5 local units per update. Once an item's y exceeds 490, it snaps to -800 in that same update. Positions at exactly 490 should not reset.